Right now, choosing Log Off, Restart or Shut Down from the context menu of the active-clients list only affects the first selected machine. An administrator who selects several clients expects the command to reach every selected machine. The three menu actions also repeat the same send logic, so any fix would otherwise have to be made three times. The goal is for each command to reach all selected clients.

Each of the three handlers checks that lstActive has a selection and reads only SelectedItems(0).Text into the shared Client field. It then sets the shared Action field and starts a new trSendMessage thread on SendMessage. Everything past the first selected item is ignored. Because Client and Action are form-level fields read by the background thread, I can't just loop and start one thread per item. Each iteration would overwrite the fields before the earlier thread had probably read them, so some machines could get the wrong target or miss out.

I'll move this into a single helper, SendToSelected, which takes the action string. The handlers pass "LOGOFF", "REBOOT" or "SHUTDOWN". The helper walks every selected item and gives each send its own copy of the client name and action, either by passing them as parameters or capturing them per iteration, rather than going through the shared fields. SendMessage probably needs a version that accepts these values, and I still need to check whether other callers rely on Client and Action. An empty selection should do nothing, as the current guard does. Tests should check that one, several and zero selected items each produce the right number of sends, each with the correct client and action.